The enum constants file has no named constant for the male value of the sex list, and nothing names who wrote a service log row for the portal (EGIS / OBMEREX) exchange. New server code for portal exchange and incoming referrals needs both, so it does not fall back on bare numbers.

The constants holder already groups values by list, for example the PrgDecision class. It has nothing for sex, although other code compares PATIENT.Sex.EnumID against 10301 and 10302 (male and female in VCLib.ENUMS). I am adding a small GU_SEX holder with only Male = 10301, because that is the one value the new code tests. Female can be added when someone needs it. I am not going through an enum holder lookup, because the callers compare EnumID directly.

For ADAPTER_SERVICE_LOG.LogOwner, the entity's own list names only 0 and 3. The portal exchange needs its own owner, so I am picking 1, AkuzTerminalGateway, and the comment says the value is our choice. Probably the LogOwner list and any readers that switch on it need a look so that 1 is not read as something else. A test should check that a log row written by the exchange stores 1.